In the splash scene's EULA check, the local flag is named as if it tracks whether the privacy policy is open. What it really holds is whether the EULA has been accepted. The misleading name makes the return value easy to misread. It should be renamed to say what it means, with no change in behaviour.

checkEULA reads the accept flag from PlayerPrefs under GameData.GAME_DATA_ACCEPT_EULA_KEY, defaulting to "false". If the stored value is "false", it activates eulaDialog, calls eulaDialogOpen on its WarningDialogHandler, and returns false. Otherwise it returns true. The local holding that result is called isOpenPrivacyPolicy, which suggests nearly the opposite: it is false exactly when a dialog is opened, and true when the user has already accepted. Anyone reading the callers could easily assume the wrong polarity.

I am renaming the local to isEulaAccepted in its declaration, both branch assignments, and the return. Nothing else changes: not the method signature, not the PlayerPrefs key or default, not the dialog calls. I could also fold the method down to a direct comparison, but I am keeping this a pure rename so behaviour stays identical. Callers need no edits because the variable is local. Existing behaviour should hold: false with the dialog shown when the stored value is "false", true otherwise.